The embedded assembly resolver in PingSweep is cluttered with single-use temporary locals. These include a copy of the lock target, a copy of each split line, a copy of each alias name, and a copy of the assembly name before loading. They make the lazy-initialization code harder to read and review. Tidy these spots up without changing how the table is built, how locking works, or how assemblies load.

Right now the resolver copies ownAssembly into a local `obj` only to lock on it. It copies `array[num]` into `text` only to split it on '|', and `array2[num2]` into `text2` only to pass to `dictionary.Add`. In the entry's lazy load it copies `this.assemblyName` into `text` before calling `LoadAssembly`. None of these locals is read again. Each adds a name the reader has to track, and nothing else.

I'm inlining each one directly. Locking on the static field expression means the same thing as locking on a local copy, since the field is read once either way. The double-checked `entries == null` tests stay as they are. The index loops over `GetUpperBound(0)` also keep their inclusive `<=` bounds. I'm deliberately keeping the explanatory comment about `Add` throwing on a duplicate name, because that behaviour is unchanged. No other code needs touching. A test should check that resolution still maps every alias after the first '|'-separated field to its entry. It should also check that a duplicate name still throws and that an entry loads its assembly only once.